The sound-attachment model in the EWD area still checks the transfer item's kind against the old estimation item-type enum, and it records sound capture and playback under the old usage feature names. The other line-item attachment models (notes, images) and the macro presenter are moving to the project transfer item type and to the new line-attachment usage features. The sound model needs to follow suit, so that sound items are recognized correctly and their usage is counted consistently with notes and images.

Right now, when the sound model builds an ItemSoundDoc, it copies the existing sound only when `_trItem.Type == Core.Data.Estimation.ItemType.SOUND`. This happens in two places: the path that puts the file date back in, and the path that sets `itemSoundDoc.Sound`. Elsewhere in this same move, transfer items are compared against `Jalterel.Core.Project.TransferItemType`, and another model already defines its sound constant as `TransferItemType.Sound`. If `_trItem.Type` is now that type, the old comparison probably no longer compiles, or it no longer matches what it means. I'll compare against `Jalterel.Core.Project.TransferItemType.Sound` in both places. I'll write the full name, the way the image model does, and not add a file-level alias the way the note model does. That keeps the change small and does not depend on which usings this file carries.

Usage counting changes the same way. After a successful accept, the model currently counts `SoundCaption` with `_xm8State.ProfileCode`, and when saving to a file it counts `SoundCaptionPlay` with no profile code. These become `LinAttachmentSound` and `LinAttachmentSoundPlay`, matching `LinAttachmentNote` and `LinAttachmentImg`. The place and conditions of each call stay the same. Counting still happens only after a successful accept, and the play count still happens only when there is sound to write. I need to confirm that both new features exist in `UsageCounts.Xm8Features`.

A test should check two things. First, a sound-typed item carries its existing sound doc across both paths, and a non-sound item starts with a fresh doc. Second, the new feature counters go up only on a successful accept or on playback.